Across the admin settings pages, the friend-link edit form stores and reads its language flag as a bare 1 or 0 and uses redundant "? true : false" comparisons. Readers cannot tell which language 1 means. Express the language flag through the project's existing language enumeration so the meaning is obvious. Keep the values that are stored the same, so existing records still load correctly.

Right now OnStartData checks rdlanguage when fle.Flanguage == 1, and the save path writes 1 or 0 back from the checkbox. The meaning of 1 versus 0 is stated nowhere, not even in a comment. The project already has a Language enum with Font and En members, and the menu and vote pages are being moved to it the same way. I'll compare against (int)Language.Font when reading, and write (int)Language.Font or (int)Language.En when saving. I'll also drop the "? true : false", since the comparison already gives a bool. The comments on the sink calls get reworded to name DataRequired.Required and NoRequired instead of the raw 1 and 0.

The one thing that has to hold is that Language.Font casts to 1 and Language.En to 0. If they don't, existing rows flip meaning. I still need to check the enum's declared values before relying on this. The read side still treats any value other than Font as unchecked, so that behaviour stays the same. A test should load records with Flanguage 1 and 0, check the checkbox state, then save both checkbox states and assert that 1 and 0 are stored.